The analytic accounting screens no longer build against the shared enumerations. In those enumerations, the "Tutti" member of TipoRipartoCdcCom, meaning a commessa or centre of cost valid for both allocation types, has been renamed. The PNProvvisoria member of TipologiaDocumento has been given a full descriptive name. Every lookup filter, coherence check and document-opening switch that uses the old names has to follow the new ones. The behaviour must stay the same: lookups still offer "both" items alongside matching ones, and provisional prima nota rows still open the right card.

Right now this card filters the commessa lookup with two parameters on ANACommesse.TipoRiparto. The first matches Commessa or SottoCommessa, depending on the causale's TipoRipartoCausaleAnalitica. The second, named "TipoRipartoTutti", matches TipoRipartoCdcCom.Tutti, so commesse valid for both still appear. The causale handler and the commessa handler both skip the Commessa/SottoCommessa coherence check when Entity.TipoRipartoCommessa is Tutti. The commessa handler also skips it while the causale ripartizione is Nessuno. Further down, a switch on TipologiaDocumento sends PNProvvisoria rows to one of two cards depending on whether TipoRegIva is NoIVA. These references stop compiling once the enum members are renamed, so the fix is a mechanical rename to Entrambi and PrimaNotaProvvisoria.

I am renaming only the enum references. The filter parameter name "TipoRipartoTutti" stays as it is. In the sibling files that name is what ForceWherePattern combines with "TipoRiparto", and it is probably wired the same way here, so changing it would break the OR. The Italian comments saying "diverso da tutti" still describe the intent correctly. I could add obsolete aliases for the old names instead, but that would leave two names for one value across the analytic, timesheet and CRM modules. Those modules are being moved to the new names anyway, including the TipoFamigliaDocumento and other TipologiaDocumento renames, so aliases do not buy much.

The real risk is in the numeric values, not in the names. TipoRiparto is stored in the commesse and centri di costo tables and compared as a value. I still need to check that the renamed members keep the same underlying numbers; otherwise the lookups would quietly return different rows. Tests should cover a few things. With a Commessa causale, the commessa lookup should return commesse of type Commessa plus those marked for both. A commessa marked for both should pass the coherence check against either causale type. A provisional prima nota on a NoIVA register should still open the accounting entry card.